When the file and the base path have no common root, for example a file on drive D: and a project on drive C:, the relative path produced is wrong and cannot resolve. In that case the file path should come back exactly as given, so references across drives keep working.

Right now RelativePath takes the directory of asBasePath, trims its trailing separator and calls FirstFolderDifference against the file path. It then takes the rest of the base directory from that index and goes on to build a relative path. When the two paths differ at the very first character, as with "D:/maps/town.shp" against "C:/projects/town.swc", the index is 0. The code still goes ahead and produces something like climbing out of the base folders and then appending the whole absolute path, which is meaningless. No relative path exists between different roots, so returning asAbsoluteFilePath unchanged is the honest answer.

I need to be careful with the guard. An index of 0 also happens when the base directory is empty, so I require lsBasePathDirectory.Length > 0. It probably also happens when both paths start with a separator. That can be a shared rooted prefix such as "/" or "\", so I exclude the case where both first characters are directory separators. This assumes asAbsoluteFilePath is non-empty whenever the base directory is non-empty, so I should check that callers never pass an empty file path. A test should pin down that a file on another drive keeps its absolute path.